The GameMainControl partial class has piled up dead and noisy code, and the compiler and IDE flag it. There are locals that are never read, such as the row height in the sale page setup and the oldLuck/newLuck pairs in the luck-transfer and power-equip handlers. There are empty if blocks, and boolean toggles are written as ternaries that return true or false. Please clean this file up so the warnings go away and the code is easier to read. Game behaviour must not change: sale, luck transfer, power-equip and tooltips should all work exactly as they do now.

In this file the sale page setup reads saleRowRoot's RectTransform and stores sizeDelta.y in rowHeight, and nothing ever uses that value. Two handlers declare oldLuck and newLuck set to 0: the luck-transfer handler that starts by checking for 50 diamonds, and the power-equip handler that compares nGameDiamond with MakeCount + 1. Neither handler reads them afterwards. DressitemClick_MouseEnterEvent declares dressbagindex on one line and assigns it on another. saleitemClick_ItemClickEvent opens with an empty null check on senderGameObject. SaleItem, ChangeLuckItem and ShowPowerEquipCursor flip their flags with `x ? false : true`. None of this affects behaviour; it only produces warnings and hides the real logic.

The fix is to delete the unused locals and the empty block, merge the declaration with its assignment, and replace the ternaries with `!x`. I considered whether removing the GetComponent call for rowHeight could change anything. GetComponent has no side effects here, and its result is not used, so it is safe to drop. If the component were missing, the sizeDelta access would already have thrown. With the line gone that no longer happens, but nothing depends on that failure. I keep the checks on sender and the rest of each handler exactly as they are. The flag resets that follow each toggle, such as isInSell = false, stay too.

Other partial files of GameMainControl contain the same patterns. There are unused height locals beside Destroy loops, `as GameObject` casts on Instantiate, `== 1 ? true : false`, doubled parentheses, and an unused JobTypeEnums local. The same pass should cover those so the class is consistent. There is no new behaviour to test. What matters is that the project still builds and that toggling sale, luck transfer and power-equip still switches each mode on and off and clears the other modes the same way.